Two outage-reporting problems need fixing. When a signed-in customer's home pin is her own active outage, the outages page still shows the total customer count that was loaded for the guest view at launch, so the figure is stale. Also, a guest who reports an outage with email alerts and an optional mobile number gets subscribed to text alerts without ever opting in. Texts should only go out with explicit consent.

The existing storm-alert scenario signs Jane in and picks her address. It already checks that the storm alert button shows, that the map centres on her region, and that each pin is single. It never checks the affected-customer total. The guest session at launch probably loads a count of 240, and that value seems to carry over when Jane's own outage becomes her home pin. I'll extend that test to check that the OutagesPage segment of the transcript, split on "page: ", no longer contains "TotalActiveCustomerAffected = 240". I'm scoping it to that page rather than the whole transcript because the guest count may legitimately appear on an earlier page.

For the guest report, the flow probably copies the optional mobile number onto the email subscription it creates, which enrols the guest in texts with no opt-in. The new test fills in the phone, the mobile number and the email, then submits without any text opt-in. It asserts that the subscription for guest@example.com has an empty or null phoneNumber. The null is coalesced so that both storage shapes pass. The email subscription itself must still be created, and the outage report's callback number must stay as it is.